Calling Load a second time on the same message object duplicates rows. The correlation list from field 2369 and the asset data list are extended instead of replaced, so old and new entries mix. Each Load should leave exactly the rows from the incoming message, matching how the single members are already replaced.

Right now Load fetches repeated field 2369 with GetMsgArr. When that returns non-null, it creates maZalravikUnderCorr only if the list is null and then adds every incoming row. On a reused instance the earlier rows stay and the new ones go after them. maHbAssetData has the same pattern. I'll clear each collection after the null check and before the foreach. I could allocate a new ObservableCollection instead, but clearing keeps the same instance, which probably matters to anything bound to or subscribed on it. An absent field should still leave the current list untouched, so the clear goes inside the non-null branch. I'll reword the comment so it no longer says present lists are appended to.

The other message classes repeat this loop, so they need the same fix and comment cleanup, and so do any further files that still append. A test should load a message twice into one object and check the row count and contents equal the second message only. It should also load a message without the field and check the previous list survives.